On Mono, after a frame whose height fits in the panel is shown, scrolling horizontally still moves the frame vertically, because an old vertical offset is applied again. The scroll handler should use the panel's real current position on both axes, so frames that fit stay where they are.

Right now panel1_Scroll reads panel1.HorizontalScroll.Value and panel1.VerticalScroll.Value, divides each by Zoom, and moves the frame by both. I read both bars on purpose, because Mono reports vertical scrolling of the panel as a horizontal event. The catch is that when a bar hides, Mono keeps that bar's old Value. So after I switch back to the CPU frame, whose height fits, a horizontal scroll still picks up the stale vertical Value and shifts the frame's Y. AutoScrollPosition is reset when a bar hides, so I'll take both offsets from it, negated and divided by Zoom. I'll keep reading both axes, and I'll update the comment to say why.

The test needs a shown window so the bars are really laid out. It should check that on the tall frame both offsets are applied, with the X expectation taken from AutoScrollPosition. It should also check that a horizontal scroll on the CPU frame leaves the ED slot's Y unchanged.